The import dialog crashes if the configured delimiter is a character with a code above 255. The ASCII combo box has no matching entry, so assigning its index throws, both when the dialog opens and when the user types such a character into the delimiter or related text box. Opening the import file can also fail in ways that are not handled: a read-only or locked file, a bad path, or a permissions problem. Such a character should simply leave the combo box with no selection. Opening the file should not need write access, and any failure should produce the existing error message box rather than an unhandled exception.

Today the dialog sets comboBoxASCII.SelectedIndex straight from the delimiter's char code. It does this in three places: at initialization, and in two TextChanged delegates, one of them on textBoxDelimiter. The existing comment admits the assignment is only valid for codes 0 to 255 and throws above that. A user can easily type or paste a non-Latin-1 character, so this is a real crash. I will guard every assignment so that codes below 256 select their item and anything else selects -1, which clears the selection. The alternative of clamping or falling back to tab would silently misrepresent the delimiter. The text box keeps the real character either way, so clearing is the honest display. I also update the comment at initialization to describe the new behaviour.

For the file, File.Open with FileMode.Open asks for read/write access by default. That fails on read-only files and on files another program holds open, even though import only reads. I pass FileAccess.Read. Failures such as UnauthorizedAccessException, ArgumentException or NotSupportedException aren't IOException, so they slip past the current catch. Widening the catch to Exception routes them all to the existing message box. Tests should cover a delimiter above 255 (no throw, SelectedIndex -1), a boundary code of 255, and importing a read-only file.